The Fade component's alpha handling is hard to read and maintain. Every place that changes a colour's alpha, whether the renderer's material colour or the colour of each child UISprite, goes through a chain of throwaway temporaries, chained assignments whose results are never used, an integer that is declared or set to zero and never read, and casts through UIWidget that add nothing. We want these spots reduced to a plain read, adjust alpha, write back, with the fade curves, end values and renderer toggling left exactly as they are. The same tidy-up is going on in several other small components.

Right now, while the timer runs, Fade picks one of two paths based on useMaterialAlpha. On the material path it uses SmoothStep to go from 0 up to defaultAlpha, or from defaultAlpha down to 0, depending on direction. On the sprite path it collects every UISprite in the children and runs each one between 0 and 1. There are two more spots. One sets the alpha to defaultAlpha on the material, or to 1 on every sprite, and then enables the renderer. The other sets the material to white, then sets alpha to 0 and disables the renderer. Each of these writes is buried in clutter. A float local holds the SmoothStep result. The colour is copied. Then a chained assignment stores the alpha into yet another unused float, and the write back lands in an unused Color. An int num is declared at the top, and the sprite branch sets it to 0, but nothing ever reads it.

The copy-and-write-back part of this exists only because Color is a struct. You can't write to renderer.material.color.a or sprite.color.a directly, since that would only change a temporary copy. So you do have to copy, modify and write back. What you don't need is the extra named temporaries or the chained expressions. The simplest correct form is three lines: read the colour into a local, set its .a, and assign it back. I'll use that same form everywhere in this file. It's also the form the other components are moving to, so the codebase ends up reading the same way throughout.

I'll also drop the casts through UIWidget and cast straight to UISprite. This depends on UISprite inheriting color from UIWidget and not hiding it with its own member. I believe that's true, but I still need to check it, because a `new` color on UISprite would mean a different property gets hit.

There's one ordering change to think about. Right now SmoothStep is evaluated before the colour is read. After the change, the colour is read first and the alpha is computed afterward. Neither step has side effects, and timer has already been decremented before either one runs, so the value written is the same either way. The unused int num and its assignment to 0 can simply go. In the reset paths, the sprite loop currently uses a variable named color3. I'll rename it to color, which is fine because it's scoped to the loop body. The white-then-zero-alpha sequence stays in its current order.

A test should fix the observable behaviour in place. For a fade in on a material, alpha should approach defaultAlpha as the timer reaches 0. For a fade out, it should approach 0. Sprite fades should run between 0 and 1 for every child UISprite. The reset paths should leave alpha at defaultAlpha or 1, with the renderer enabled, and the last path should leave a white colour with alpha 0 and the renderer disabled. The RGB channels must come through every update unchanged, since only .a is meant to move.